The fetch code in the BRARORIA.SYS.Library business objects names the same things differently from file to file. The query is called ctx0 or ss, the database handle is sometimes ido, and the fetched row is sometimes re. This makes the nearly identical fetch methods harder to read and compare. I want one consistent set of local names across these objects.

In this file the fetch opens a connection manager, gets an IDb, and builds an IQuery named ctx0 constrained on "MPoolID". It then takes the first V_Message returned by db.Select. The name ctx0 is unclear. It looks like a context rather than a query, and it sits next to a manager that other files call ctx. Related objects use ss and re for the same roles, and some use ido for the database. I plan to standardise on db, query and data, because data and query already appear in several of these methods. Renaming the others to match is therefore the smallest change. I leave the variables mgr and ctx for the connection manager alone, since only the query, database and row names are being aligned.

This is a pure rename. The constraint column, the [0] indexing and the LoadProperty calls all behave exactly as before. Indexing into an empty result still throws. I need to rename every use inside each method so that no stale reference fails to compile. Other fetch methods in the library probably use the same old names, so I'll look for remaining uses of ctx0, ss, re and ido. A build plus the existing fetch tests, if any, should confirm that fetching by key still loads the same values.